The COM interop definitions in the Galtarix.Cascade.XDoc namespace expose some properties as read-only even though the underlying COM component lets callers write them. Two interface/class pairs have a `Valid` flag (dispatch IDs 86 and 38) that has only a getter, and one document-level interface/class pair has an `ExtractionClass` string (dispatch ID 6) that also has only a getter. Managed callers therefore cannot mark items valid or invalid, or reassign a document's extraction class. The properties should be writable from .NET, just as they are from COM, so that automation code can change them directly.

Each affected type here comes as a pair: an interface decorated with DispId attributes, and a class whose members are `public virtual extern` with `MethodImpl(InternalCall, MethodCodeType.Runtime)`, so the runtime forwards the calls to COM. `Valid` at DispId 86 and at DispId 38, and `ExtractionClass` at DispId 6, are declared with a getter only on both sides. Neighbouring members such as `TrainingNeeded` already carry a getter and a `[param: In] set`, so the file already has a clear pattern for read/write properties.

The cause is that the managed declaration is narrower than the COM type itself. When the property has no setter in metadata, C# will not compile an assignment, and the COM put method is unreachable from managed code even if the component supports it. The fix is to declare the setter. A helper method that calls through IDispatch would also work, but it would break from the file's consistent form, and callers would have to use a different syntax for these three properties than for `TrainingNeeded`.

A setter goes on the interface member and on the matching class member for each property, because the class implements the interface and both declarations have to agree. For the booleans I copy the `TrainingNeeded` form exactly: `[param: In] set` on the interface, and on the class the same `MethodImpl` attribute with `[param: In] set`. For `ExtractionClass` the value is a string, so the setter needs `[param: In, MarshalAs(UnmanagedType.BStr)]` to match the `[return: MarshalAs(UnmanagedType.BStr)]` on the getter. Without that marshalling the string could reach COM in a format it does not expect.

Member order matters in COM interop, since for dual or vtable interfaces the slot layout follows declaration order. Adding a setter to an existing property adds a vtable slot right after its getter. That is correct only if the native type library really has a put accessor in that position, which I believe it does given how the component behaves. It is worth checking the interface's `InterfaceType` attribute. If the interfaces are dispatch-only, DispId alone decides the call and order does not matter. The DispIds themselves stay the same.

Other places may need the same treatment. There may be other interfaces in this assembly that represent these objects, such as event or co-class wrappers with their own copies of `Valid` or `ExtractionClass`, or members elsewhere that are read-only for the same reason. The rest of the project should be searched for those. Existing code that only reads these properties keeps compiling unchanged, because a setter adds to the API and removes nothing.

A test should create the COM object, or a real document, and set `Valid` to false and then back to true, reading the value back each time to confirm that the put reached the component and did not throw `COMException` or `MissingMethodException`. For `ExtractionClass`, it should assign a non-empty string, an empty string, and if possible null, and confirm that the getter returns the same value, so that BStr marshalling is exercised in both directions. A smaller compile-level check could confirm through reflection that both the interfaces and the classes expose writable properties under the expected DispIds.